The system popup's picture notice is not wired up. Its notice image field is never assigned, so the downloaded notice picture cannot show. The notice also needs to scroll by dragging inside its clipped panel, the only place the popup lays it out. This should work the way the rest of the popup's wiring does.

This setup method builds the system popup by looking up views by name under its game object. It finds the payment and event-review panels under "defaultPanel" and then wires the special shop tabs. Nothing sets system.imgNotice, so the NoticeDownloader that shows the picture notice stays unassigned. The notice sits in a nested chain: "[[[imgNotice]]]" holds the clipping UIPanel "[[imgNotice]]", which holds "[imgNotice]", which holds "imgNotice" itself. So the scroll container is imgNotice.transform.parent.parent, and the popup code probably lays the image out relative to that container. I walk the chain with View, the same way the other lookups here work. I put a UIDraggablePanel on the UIPanel, because dragging only works if the draggable sits on the panel that clips.

Each View call should fail loudly if a name is missing, so a broken hierarchy shows up at setup time. A test should check three things: that system.imgNotice is not null, that the "[[imgNotice]]" object carries both a UIPanel and a UIDraggablePanel, and that the notice is the grandchild of that panel. If this setup ever runs twice on the same object, AddComponent would add a second draggable. That still needs a look.